The three range tests for the DMM501 (voltage, current and resistance) each repeat the same loop. For every index the loop checks that the device's range text parses back to the expected enum value, and that the enum value formats to the expected string. The copies differ only in the enum type, the text array and the parse function. This makes the tests harder to read, and the copies can drift apart if one is edited and the others are not. The tests should express that shared round-trip check once. Each test should still cover exactly what it covers now.

Right now the voltage, current and resistance range tests each build an array of expected enum values and an array of expected strings, then loop over the indices. Inside the loop they assert two things. First, parsing `DMM501Device.VoltageRanges[i]` (or `CurrentRanges`, or `ResistanceRanges`) through `EnumHelper.FromVoltageString`, `FromCurrentString` or `FromResistanceString` gives `ranges[i]`. Second, `EnumHelper.GetString(ranges[i])` equals `values[i]`. The loop body is the same in all three except for the enum type, the text source and the parse function.

I want one private static generic helper in the test class. It takes the expected ranges as `T[]`, the device texts as `string[]`, a `Func<string, T>` for parsing, the expected values, and a `Func<T, string>` for formatting, and it runs the same loop and the same two asserts. Each test then collapses to a single call, passing the existing `EnumHelper` methods as method groups. `GetString` is probably overloaded per enum type. Passing it where a `Func<T, string>` is expected should let the compiler pick the right overload once `T` is inferred from the ranges array. That is worth a compile check. A parameterised theory was the other option, but mixing three enum types in one theory's data is awkward, and it would change how failures are reported. The helper keeps the three `[Fact]` tests and their names as they are. The test file also needs `using System;` for `Func`.

Behaviour should stay identical. The loop still runs to `ranges.Length` and indexes into both the text and value arrays. So if a device array were shorter than the expected ranges, it would still fail with an index exception as before. If it were longer, the extra entries would still go unchecked. I am not changing that bound, because the aim is only to remove duplication. Assertion order inside each iteration stays the same, parse first and format second, so the first reported failure is the same one as before.

Nothing outside the test file needs to change, since the helper only calls public members the tests already use. The three tests still pin down the same facts: each of the device's range strings maps to the expected enum at the same position, and each enum formats to the listed string, such as "AUTO", "0.1" and "1000000". A short summary comment on the helper should say that, so the intent does not get lost behind the generic signature.